When a names request carries more than one filter, the plain names-dictionary call only answers for the first filter and silently drops every id asked for in the others. The two field-level names calls already merge all filters into one result. The plain call should do the same, so callers get names for every id they asked for, whichever filter it sits in.

Today GetNamesDictionary posts the first filter, turns its reply into a fresh ResponseNamesDictionary with Alert null and a Result built by ToDictionary over the parsed ulong keys, and returns straight out of the loop. Later filters are never sent. The trailing return only runs when Filter is empty, and it gives a response with neither alert nor result set. The cause is simply the return inside the foreach. I want one ResponseNamesDictionary created before the loop, every filter's ids written into its Result, and that object returned after the loop. The early returns for a missing reply or a non-"200" code stay as they are, so one failing filter still ends the call with its alert.

I'm using TryAdd instead of Add or the indexer because an id may appear in more than one filter. Add would throw on the second sighting, and the indexer would let the last filter win silently. With TryAdd the first text seen for an id wins, and I'll note that in a comment. The lookup back into the object-keyed reply via key.ToString() stays as it is. This relies on the default ResponseNamesDictionary having a non-null Result, which still needs a check in its constructor. The empty-Filter case returns that default object just as before, so no caller sees a different Result there. A test should split the ids across two filters, with Flu and Bronchitis in one and Paracetamol in the other, and expect all three in the merged Result with no alert.